When a package is written out, the mail-class weight selection for SmPriorityComm and NspsFirstClassComm, and the actual-weight values meant for the configured rubber-stamp fields, come from the lookup record rather than the order being written. The chosen weight class and the stamp values can therefore disagree with the order that goes out, and the weight stamps never reach the written order. Separately, a COD package with neither an amount nor a value shows an error and stops, leaving its Package element unclosed and the XML malformed. Weight handling should follow the order itself, and the package element should always be closed.

Right now, both the SmPriorityComm and NspsFirstClassComm branches read the weight from orderLookUpRecord.Weight.ActualOunceTenths. Then they set order.MailClass and walk order.MailClass.Weights to find the first weight class whose limit is at least that value. The existing comment even spells out that the weight comes from orderLookUpRecord and not from order. Everything else in that block acts on order, so the lookup is the odd one out. If the record and the order differ, the order ends up with a weight class that was picked for something else.

The rubber-stamp section has the same mix-up. ActualWeightNumberFieldName and ActualWeightTextFieldName pick one of RubberStamp1 through RubberStamp10, but the assignment lands on orderLookUpRecord. The comment there says the "weight is displayed on label" and frames the stamps as an extra. The intent is clearly to get actualWeightNumber and actualWeightText onto the order being written, so I'll point those assignments at order. I'll also update the comment to say the stamp is on the order. The rule where the text assignment runs later and wins when both names match stays as it is, since the order of the two blocks doesn't change.

For the weight value, I won't just swap in order.Weight.ActualOunceTenths. An order that hasn't been weighed on a scale probably has ActualOunceTenths at zero. A zero would match the smallest weight class and understate the package. So I'll use ActualOunceTenths when it's greater than zero and fall back to order.Weight.OunceTenths otherwise. That logic is duplicated in both branches. A helper would be tidier, but I'm keeping the change local and matching the existing shape of the two branches. The note about Weights needing ascending order, and about what happens when nothing matches, still applies unchanged.

The COD path returns early when CodAmount and Value are both zero, after showing the MessageBox. By that point the Package element has already been started on xw. Returning without closing it leaves the XmlWriter's element stack unbalanced. That probably throws or produces broken output when the caller goes on to write the next package or close the document. So I'll call xw.WriteEndElement() before the return. The comment currently says nothing is written "including the closing Package element", and that needs to change to "apart from". I should check that the only open element at that point really is Package and not a nested child. If a COD or similar child element were open, one WriteEndElement would close the wrong thing. I need to confirm that against how the surrounding method opens elements.

For edge cases: when both ActualOunceTenths and OunceTenths are zero, the selection behaves the same as a zero weight did before. I'll also check whether any later code reads the rubber stamps back from orderLookUpRecord and expected them there. If something does, that reader needs to move to order too. I'll also look at whether orderLookUpRecord is still used elsewhere in this method once these reads are gone.

Tests should cover several cases. An order with ActualOunceTenths set gets the class chosen from that value. An order with ActualOunceTenths at zero uses OunceTenths. A lookup record with a different weight no longer affects the chosen class. Configured stamp names set the matching RubberStamp property on order, and the text value wins when both names are the same. A zero-amount, zero-value COD still yields well-formed XML with Package closed, and later packages write correctly after it.